The helper that drops detached records from a payroll collection exists twice, once for payroll worker lines and once for SILTRA periods, with identical bodies. Other entity collections need the same cleanup, and the copies can drift apart. One shared routine should serve every entity type.

Today there are two overloads of QuitaDesligados, one for NOMINATRABAJADORLINEA and one for PERIODOSSILTRA. Both walk the `antes` list, ask `bdp.ObjectStateManager.TryGetObjectStateEntry` whether each object is still tracked, and remove it from `coleccion` when it is not tracked and the collection holds it. The element type only matters for the signatures. TryGetObjectStateEntry takes a plain Object, and Contains and Remove come from ICollection(Of T). So I can collapse both into one generic method, QuitaDesligados(Of T), and keep the name so existing calls stay valid. I prefer this to taking ICollection of Object, which would force casts at each call site and lose type checking between the two arguments.

I am leaving T unconstrained. Only entity classes are passed today, though a Class constraint would be a reasonable guard. Callers need a look, because type inference only works when `coleccion` and `antes` share the same element type. Removal stays safe because the loop runs over `antes` and never over the collection being changed. A test should check three things. Detached objects get removed. Still-attached objects stay. Detached objects that are not in the collection are ignored without error.